The distribution view no longer matches the reworked domain model. The distribution types and heat loss calculation methods now go by different names, so the view refers to values that no longer exist. Its public input-mode property also reads an unclearly named field instead of the mode handed to the base constructor. The view needs to build again and behave as it did before. Each distribution type must keep its own water temperature range and tickmark interval, and the generation row must be hidden only under the same licensing and method conditions. Without this, the distribution view and the screens that host it are broken.

Right now the view checks `DistributionType.WaterHeating`, `WaterCooling` and `WaterHeatingAndCooling` when it picks the slider range and tickmark spacing in `UpdateAll`. It compares the project's heat loss method against `ISSO51` to decide whether to hide `lblGeneration` and `lnk2Generation`. `ComponentInputModeType` returns `this.bn`, a field whose role is unclear, even though the doc comment promises the mode passed to the base constructor. Since the enums were renamed, these references no longer resolve.

I map each old value onto its renamed counterpart. Heating, Cooling and HeatingAndCoolingCombined keep their existing minimum and maximum temperatures and their tickmark intervals of 10, 5 and 10. The generation-row check compares against `Method2012`, which is probably the successor of the old ISSO51 value; I should confirm that against the enum before relying on it. The property returns `ComponentInputMode`, which says directly what the comment already claims. Another view resolves a `ConstructionType` clash with a using alias, but this file qualifies the heat loss method in full, so plain renames are enough here.

The comment on the switch warns that every `DistributionType` value needs a case or `UpdateAll` fails. So I still need to check whether the renamed enum gained any value that this switch doesn't handle. The `HasValue` guard has to stay as it is, so an unset method still leaves the generation row visible; I'll update the comment to name the new method. Other views and presenters that use these enums probably need the same treatment, and I'll build the whole solution to find them. A test should set each of the three distribution types and check the temperature bounds and tickmark interval. It should cover the generation row with the method unset, set to Method2012, and set to another method while heat loss calculation is the only licensed module in use. It should also check that `ComponentInputModeType` returns the constructor's mode.